Choosing the ST6000, SP5000 or GP4000 group node in the symbol tree tells the caller a full device model was selected, when only the category header was clicked. The message type returned should say that a node was selected, so downstream handling can tell a group node apart from a device.

The method walks up to the parent node and compares it against entries in this.Nodes indexed by NodeType. When the parent is the ST6000, SP5000 or GP4000 node, it returns SymbolMessageType.ST6000, SP5000 or GP4000. Those are probably the same values used when an actual device of that family is chosen, so consumers switching on the message type cannot tell a group header from a real item. That leads them to run device-specific handling for what is only a category node.

The fix is to return the node-specific variants, ST6000_Node, SP5000_Node and GP4000_Node, for these three branches. I'm assuming those enum members already exist in SymbolMessageType, since nothing else changes. That needs checking, and so do the places that switch on the message type, to confirm they handle the _Node values. The GP branch and the ones above it keep their current returns. A test should select each of the three group nodes and assert the _Node value comes back.